In the popup list label editor, the OK, Delete and Edit buttons get cut off when the popup is narrow and they wrap onto a second row. The bottom button area should grow to show every button, so each one stays visible and clickable at any popup width.

In the PopupListLabelEditControl constructor, the buttons sit in a FlowLayoutPanel docked at the bottom with a fixed Height of 30 and a RightToLeft flow direction. A FlowLayoutPanel wraps its children by default. So when the popup is too narrow for OK, Delete, Edit and whatever else is added after them to fit on one line, the extra buttons drop to a second row. That row falls outside the 30-pixel panel and is clipped. I could raise the fixed height, but that leaves a wasted blank strip when everything fits on one row, and it still guesses at how many rows might appear. I could turn off wrapping, but then buttons get pushed off the side instead.

Setting AutoSize = true and dropping the fixed Height lets the docked panel size itself to the rows it actually lays out. I'll add a short comment saying why. Nothing else should need to change, though I should check that the control filling the rest of the popup still lays out well when the bottom panel gets taller. A test, or a manual check, should shrink the popup until the buttons wrap and confirm that every button stays inside the panel's bounds and can be clicked. At full width the buttons should still sit on a single row.